Accrual over a requested date range comes out wrong when a person's contribution dates or the rate periods extend beyond that range. Only the days from the requested start date through the requested end date should count toward the result.

Today the calculation builds a timeline in dt_Time from every AccurrenceDate in the person's amounts. It also adds every rate period's StartTime and EndTime, and then the requested StartTime. Nothing drops boundaries that fall outside the requested window. So segments before StartTime or after EndTime probably get summed into the accrual. I filter each candidate date to the inclusive range StartTime to EndTime as it is collected. That is simpler than clamping every segment inside the summing loop. With fewer boundaries, the loop over dt_Temp needs to run to the last row instead of stopping one short. I still need to check that the loop body handles that final row. I also need to check whether a date equal to StartTime ends up duplicated.

The test pins down a clear case. A contribution of 1000 starts 2019-07-01. Rate rows cover 2019–2020 and 2021. The query is 2020-01-01 to 2020-06-30, so only 181 days in a 366-day year at 3.65 should count, giving 18.05.